When the report database is built, text and memo columns are created by looking up a hard-coded class ID and then casting the untyped result to an ADOX column. The class ID sits in a variable named as if it were for a catalog. This is hard to read and hard to trust. Text and memo columns should be created plainly as ADOX columns, with the same name, nullability, type and size as today.

Right now the Text and Memo cases each assign a fixed GUID string to `catalogGUID`, build a type from that CLSID, create it with `Activator.CreateInstance`, and let the resulting `Object` be converted implicitly to `ADOX.Column`. That works only if the CLSID really is the column coclass, and nothing checks that. The variable name suggests a catalog while the result is used as a column, and a reader cannot tell why. The interop assembly already exposes `ADOX.Column` as a creatable type, so `New ADOX.Column` gives the same kind of COM object, typed. It needs no literal ID and no cast from `Object`. Both paths still need ADOX registered on the machine, so nothing changes there. I'll keep the setup that follows unchanged: name, `adColNullable`, `adVarWChar` with `DefinedSize` 255 for text, `adLongVarWChar` for memo, and the `Append` call.

Once these two cases stop assigning `catalogGUID`, I need to check whether the variable is still used anywhere else in this method or class. If it isn't, its declaration should go too, so it doesn't leave an unused-variable warning. A test should build a report table with one Text and one Memo column. It should then check that each column exists with the expected type, is nullable, and that the text column is 255 long.